The respirations vitals form breaks when anything goes wrong. If loading the stored respiration data fails, whether from a network error or a non-success status, the page stays on the spinner and the form never appears. If the client's diagnosis lookup fails, building the form fails too. When saving, a diagnosis picker left empty stops the second diagnosis from being saved. When a save throws, the user is left on a spinner with no form and no message. The form should always appear, empty if nothing could be loaded. Each picker should save on its own, and a failed save should return the user to the form with a clear "not saved" notice.

Right now the load method swaps `Content` for the activity indicator and posts to the respirations endpoint. It calls `EnsureSuccessStatusCode`, deserializes `Response_Respirations`, and only then calls `createUI(checkBoxSpeech)` and `SetPickersData()`. Nothing catches an exception along that path, so a timeout, a bad status or a deserialization error leaves the indicator spinning and the form is never built. Because this is an async page method, the exception probably also goes unobserved. My fix is to wrap the whole `using` block in a try. In the catch I hide and stop the indicator, call `createUI` with an empty list, and still call `SetPickersData()`. The user then gets a blank form they can fill in. I prefer this to showing an alert and leaving the page empty, because a missing history should not block a new reading.

That fallback path exposes a second weak spot. Inside the form-building code, `GetDiagnosisName(clientIndex)` is awaited with no guard. If the same outage caused the load to fail, this call will most likely fail too and throw straight out of the catch block. I'll guard that call and treat a failure as having no diagnoses. The existing branch for that case already hides the checkbox and pickers, and `SetPickersData` fills them with an empty list. One thing to check: the later `diagnosisList.Count <= 0` test relies on `diagnosisList` keeping a non-null value when the lookup throws. I need to confirm the field starts out as an empty list, or the check will throw a null reference.

While building the alert section, `alertLayout` is added to `limitedFrame` right after `alertMe` is attached. I believe the layout also gets added to the frame again further down. That would make it a duplicate add that breaks the layout or throws, so I'm dropping this earlier add. Before I do, I need to confirm that `alertLayout` really is attached later. Otherwise the Alert Me row would vanish.

On save, the try block sets the two string fields first and then calls `SelectedItem.ToString()` on each picker. The existing comment says this order is deliberate, but it means an empty first picker throws and the second diagnosis is never read. With null-conditional access, an empty picker leaves its diagnosis null and the other picker's value is still saved. The surrounding catch stays in place as a fallback. The outer save catch currently only logs the exception message. I want it to also hide the indicator, put the form back as `new ScrollView { Content = root }`, and show "Data not saved". That way the user can see the failure and try again without losing what they entered.

Tests should cover four things. First, a load that returns a non-2xx status or throws must end with the indicator hidden and the form built from an empty list. Second, a load failure combined with a failing diagnosis lookup must still produce a form with the diagnosis controls hidden. Third, saving with only the second picker selected must send that value and null for the first. Fourth, a save that throws must restore the scrollable form and show the "Data not saved" alert. A test should also check that the Alert Me row appears exactly once.